On the student page, the "Voltar" button does nothing when clicked, so the form stays open. Also, after a student is saved with a masked phone number, editing it again corrupts the stored phone format. Voltar should close the form the way cancel does. The phone number should survive repeated edits with its mask intact.

Today btn_voltar_Click has an empty body, so clicking Voltar just posts back and leaves the registration panel visible. The cancel handler already does the work of leaving the form, so I'll have Voltar call btn_CancelarAluno_Click(sender, e) instead of copying that logic. A test should confirm that after Cadastrar then Voltar, pnlCadastroAluno is hidden and GridAlunos is visible.

On save, objAluno.telefone takes txtTelefone.Text.Trim() as typed. When editing, the field probably shows the masked form, like "(11)3333-4444", so the parentheses and dash get saved back. Re-applying the mask on the next load then probably goes wrong. I'll strip "(", ")" and "-" before assigning, so the mask's parentheses and dash are not stored. Other characters, such as spaces, would still get through. The professor page has the same save path and needs the same stripping. A test should edit a student twice and check that txtTelefone still reads "(11)3333-4444".